The storage test class still carries a test that saves and resumes a chess game through the hamplay database calls, checking its moves and finished flag. That test should no longer sit in the storage suite, which should keep only the database checks that belong there and still build cleanly with no leftover imports.

StorageTests has a fact, a_game_is_saved_and_resumed_with_its_moves_and_finished_flag. It starts a test run and checks that hamplay_db_load_game finds nothing for DL1AAA. It then calls hamplay_db_new_game and hamplay_db_update_moves, reloads the game, and splits the stored moves with hamplay_moves_from_string. It is the only place in this file that uses a List, which is why System.Collections.Generic is imported. The storage suite is meant to cover the database layer, for example the_database_fixer_adds_a_missing_column. Why this game test should go is probably tied to work on the hamplay code elsewhere, and I still need to check that before removing it. I will not rewrite it against other calls.

I am deleting the whole test rather than editing its assertions, and dropping the System.Collections.Generic using along with it. Nothing else in the file needs that import. System, System.Data.SQLite, System.IO and Xunit stay, and the remaining facts are unchanged. If hamplay persistence needs coverage, it belongs in a test next to that feature, so I still need to look at whether one exists. For this file, the check is simply that it compiles and the remaining storage facts run as before.